When the device disconnects for a reason other than a firmware update, the "waiting for device" label stays hidden. The user gets no sign that the app is waiting for the device to reconnect. The label should appear on an ordinary disconnect and stay hidden during firmware updates. Also, the volume editor's controls are not released when the view is torn down.

In the disconnect handler the code dims volumeAssetParamEditorContainer. Then, if !firmwareUpdateWasStarted, it sets waitingForDeviceLabel to Hidden, which is the opposite of what the guard means, so the label never shows. A second problem is that, as far as I can tell, nothing in this file sets firmwareUpdateWasStarted to true. The firmware-update path hides the label and shows the blast shield inside a dispatcher callback. I want to set the flag to true in that same callback, so that the guard really separates the two cases. Then I change the branch to make the label Visible. Fixing only one of these would leave the label wrong in one case or the other.

On teardown, knobAssetParamEditorController gets unregisterAllControls(), but volumeAssetParamEditorController gets nothing. I add the same null-guarded call. The sibling views need the same label fixes, though one of them already releases the volume editor's controls. A test should check the label state in both cases: Visible after a normal disconnect, and Hidden after a firmware-update disconnect.